A test that checks the launcher's first frame has to build the launcher scene by hand, copying the shared test base's setup lines. That copy can drift from the real setup. Tests should be able to get the same freshly built, not-yet-run launcher scene from the base.

Today the base's Start does four things in one go. It calls Player.Reset, creates a "Launcher" GameObject and adds LauncherUI to it. Then it runs frames with RunUntil until Updater exists and its CurrentState is neither Idle nor Checking. A test about what the first frame shows, such as StartShowsPlayPaneTabsAndStatusBarThenChecksForUpdates, cannot use Start because it needs to stop before any frame runs. So it repeats the reset and creation itself, and it names the type as HelbreathLauncher.LauncherUI rather than LauncherUI.

I'll split the setup part out into a protected Create that only resets the player and builds the GameObject, with no frame run. Start will call Create and then RunUntil as before, so tests that use Start behave the same. I'm not adding a flag to Start, because "run or not" reads more clearly as two named methods. The first-frame test then calls Create followed by Player.Frame, and its assertions stay as they are, such as the 900 screen width. Other tests that build the scene by hand probably should switch too; that still needs a look.